The Eyd (holiday bonus) test only checks the computed bonus row and never checks the accounting voucher that posting the Eyd generates. A wrong debit/credit split or a wrong account code would slip through. The test should also pin down the voucher lines per account.

At present the test runs the Eyd calculation. It asserts the first row joining tbl_Eyd and tbl_Aglm_Eyd: month 1, party 2, amount 25,000,000, which comes from 5 days of Farvardin at 5,000,000. Then it moves on to the list form. Nothing checks tbl_S2, where the voucher lines from the Eyd end up, so the posting side goes untested.

I'll query tbl_S2 filtered on Created_By_Tb_N_S2 = N'tbl_Eyd'. I'll group by Code_HsMt_S2 and sum Bedehkar_S2 and Bestankar_S2 per account, ordered by account code. Grouping keeps the assertion stable even if the posting later splits lines differently. Each row gets formatted as one "code debit credit" string with whole numbers, so decimal scale doesn't matter. The expected values are 830102 debited 25,000,000 and 210302 credited 25,000,000. Account 210501 appears with zero on both sides, and asserting it shows that a zero line is written rather than skipped. I should confirm that the posting logic really writes that zero line before I fix it in the expectation. The debit total and credit total are equal, so the voucher balances.